The Application Configuration tab of the setup form does not work. The rest of the form expects it to load the product list and the saved Applist.xml, list the configured applications, fill the machine and Windows service choices, clear the editors, and save a new or edited application. That support is missing today. When the form opens, it should show the products, the saved applications, the stored e-mail address and update time, the machines (this machine first), and the local services with their status. Adding or editing an application should write Applist.xml and refresh the list.

The form's event handlers and load path probably already call helpers for the application tab that do not exist yet. Nothing builds the data set behind Applist.xml. Nothing binds the grid, fills the machine and service combos, resets the editors, or writes an application row back. I need to add these helpers to the form's helper region so that they fit what the handlers expect. That mostly means matching the positions they read: product row item 8 for productcode and 10 for apptype, grid column 1 for the application name and 14 for the guid, and column 1 of the service table for its status.

For the data set, I will build both tables with every column up front and only then call ReadXml if Applist.xml exists. I could let ReadXml infer the schema, but then a file with no configuration row, or no file at all, leaves a table missing, and every later lookup by table name would fail. The explicit schema also carries the columns the update run fills on its copy (imsversion, imsdate, applicationbuilddate, applicationversion, downloadlink), so a saved file round-trips cleanly. Products.xml is read from beside the exe and bound by applicationname and productcode, with no initial selection.

The grid is bound to a projection of the application table in a fixed column order, with the guid last. The styling step then inserts a check box column at 0, so its naming loop can rely on indices 1 to 14. Mapping by DataPropertyName would be sturdier, but the handlers probably work by position, so I keep the order and document it. Refilling must clear the columns as well as the data source. Otherwise a second check box column piles up every time the grid is reloaded after a save. Columns with no caption stay hidden, because they only feed editing and the buttons.

Saving follows one path for both new and edited rows. I look the row up by strCurrGuid, escaping single quotes in the filter. If no row matches, I create one with a fresh guid, which covers the add case where the guid is empty. The selected databases split into IMS and drug lists the same way btnAddNewRow_Click does: an engine name containing "drug" counts as a drug database. The IMS engine and database name lists stay parallel. The password is stored as Base64 so that Decode64BitString can read it back. For is64bit I check for "64" in the architecture string. GetSysInfo already returns "64" or "32", and the check also copes with raw values such as "AMD64". The configuration table holds a single row, which I update in place or add. After writing the file I refill the grid, restyle it, and clear the editors.

Some edge cases stay as they are. A missing Products.xml will throw from ReadXml. A save with no product selected would fail on SelectedItem, so the callers presumably validate before saving; I still need to check that. Loading the machine list depends on objNetworkComputer, and the current machine is compared case-insensitively so it is not listed twice. Clearing the database controls only reloads the list and redesigns its grid.

A test should save a new application, reload the form, and confirm the row returns with the same guid, the password decodes correctly, and the e-mail address and time are kept. It should also check that editing an application updates the row instead of duplicating it, that starting with no Applist.xml works, and that filling the grid twice still gives exactly one check box column.